Rotating a footprint is not covered end to end, and the angle prompt is not pinned down. The current check exercises only the generic selection call with a preset angle. It never confirms that the rotation-angle box in the Select Cavity dialog sits inside its frame, above OK and Cancel, where the user can type in it. It also never confirms that Cancel leaves the footprint's stored angle alone. Repeated rotations should add up on every member of the footprint, and this should hold so users can trust what the dialog shows and what the model records.

Today the only angle-related check calls SelectObject with the Cavities mode, a count of 4 and an angle string of "90". It types 45 into TxtRotationAngle and presses cmdCancel. It then asserts that the returned collection is Nothing and that the string is still "90". That proves the selection helper hands back nothing on Cancel. It says nothing about the footprint itself, and nothing about whether the box is visible and usable on frmSelectCavity.

The gap is that the check sits one level too low. A user rotates a footprint through EditCavity.RotateFootprint. If the text box were placed outside frameShowPorts, clipped by it, or overlapped by the buttons, the old check would still pass, because it writes to the control in code. Likewise, if Cancel still turned the footprint, or if a second rotation overwrote the stored angle instead of adding to it, nothing would catch it. Whether the product code needs a fix alongside this, either in the form layout or in how RotateFootprint writes FPEnvelopeAngle, still needs a look. I will expect at least the layout to need adjusting.

I will drive the real command instead. I insert a footprint, pick F1-P, and call RotateFootprint with an explicit "30" so the starting angle is non-zero. Then I open the dialog form of RotateFootprint with no angle. While it is open, I record three things. The box must be visible. Its Bounds must fall inside the frame's ClientRectangle. The frame's Bottom must not pass cmdOK's Top. The Contains comparison only means something if the box is a child of the frame, since Bounds is relative to the parent, so the check assumes that parenting rather than pinning it down. After typing 45 and cancelling, both F1-P and F1-T must still read 30. That shows Cancel turns nothing, and rules out the 120 that 30 plus the offered 90 would give.

Starting at 30 rather than 0 matters. A default angle of 0 would hide a bug where Cancel resets the angle. Checking both members matters too, because the angle lives on each member and a partial update would leave them disagreeing. For accumulation, a separate test rotates by 30 and then 45 with the angle handed in. It picks the F1-T feature object directly rather than a face, and expects 75 on F1-T. That pins "adds" over "replaces" and shows the feature itself is accepted as a pick.

This leans on helpers in the test project. InsertFootprint is used here, and the second test calls InsertJobsTests.InsertLibraryCavity, so that helper has to be reachable from this class, with its net argument optional. Both tests construct EditCavity with NoLicenceCheck, like the other job tests. The dialog is driven through WhileOpen and Find, so the control names frameShowPorts, TxtRotationAngle, cmdOK and cmdCancel must match the form exactly.